Users of the master scheduler cannot see when a scheduled job will next run. A scheduler record should be able to report its upcoming execution time, taken from what Quartz actually has registered, so that screens or APIs can display the next run.

The Quartz service already has a helper near this spot that returns the StartTimeUtc of the first trigger of a job. That is the moment the trigger was first scheduled to begin, not the next time it fires. For a recurring cron or interval trigger it stays in the past, so it cannot answer "when does this run next". What I need is each trigger's GetNextFireTimeUtc. A job can carry several triggers, so I take the earliest non-null value across all of them. If there are no triggers, or none will fire again, the result is null rather than an exception, because Min over nullable values handles an empty set.

On the scheduler service side, I wrap this call by building the job key from the scheduler id with the existing CreateShedulerJobKey. I convert the result to a UTC DateTime for callers. The startup load also has to include ScheduleDefinition so the definition is available. Tests should check three cases: a recurring trigger gives a future time, a job with several triggers gives the earliest, and an unknown or finished job gives null.